Scanning an authenticator QR link sometimes produces the wrong account or fails outright. If an issuer or other query value contains an encoded '&', '=', '%' or '+', the value is split or altered. A label that merely contains the word "issuer", "period" or "digits", with no such parameter present, still triggers the issuer lookup or a number parse, which can throw. Query values should come through exactly as the link encodes them. Only parameters actually present should affect the token, so ordinary account names always import correctly.

Right now ParseToken runs HttpUtility.UrlDecode over the whole link and only then builds a Uri. The label gets decoded, but so does the query. That decoding happens before ParseQueryString splits and decodes the query a second time. An encoded '&' or '=' inside an issuer value becomes a real separator, '%25' sequences are decoded twice, and '+' is turned into a space before the query is even parsed. The parameter checks are also wrong. They test result.Contains("issuer"), Contains("period") and Contains("digits") on the raw text. A label such as "period-team" with no period parameter leads to Int32.Parse on a null value, and a label mentioning "issuer" passes null into AccountNameUtils.AuthAnvilOnDemandToPassly.

My fix is to build the Uri from the raw link and decode only url.AbsolutePath for the label. The query stays encoded until ParseQueryString decodes it, exactly once. The existing colon split on the label still works on the decoded path, so an encoded colon in "Issuer%3Aalice" still yields "alice". For each optional parameter I check whether ParseQueryString(url.Query).Get returns non-null, instead of looking for substrings. I considered keeping the full decode and escaping values again afterwards, but that cannot restore separators once they are lost. Links with unencoded spaces now reach the Uri constructor unchanged, so that case still needs a look.

Tests should cover several cases. An issuer containing %26 or %2B keeps its character. A secret is read unchanged. A label containing "issuer", "period" or "digits" without those parameters falls back to DefaultPeriodTime and DefaultDigits and skips the lookup. An encoded label is still decoded and split on its last colon.